Some local variable names in the bank-name import code mislead readers. The flag that controls the row loop is called `emptyRow`, but it is true when the row has data, so the test that ends the read looks inverted. The split parts of the code/name cell and the out value from the numeric check on the header row also have vague names, and they differ from the names used for the same steps in the sibling import. I want names that say what each value is and match across both imports, with the import working exactly as it does now.

Today the loop over data rows, starting at row 5, sets `emptyRow` to false and then checks the first two cells. If it finds a non-null value it sets the flag to true and breaks, and `if (!emptyRow)` ends the read. So the flag means the row exists or has data. The name says the opposite, and the comment above it has to explain that. A name such as `_exists` makes the condition read plainly. Earlier, `thisArr` holds the pieces of a cell like "12-Some Bank" split on '-'. `arrBNM` says it is the bank-name array, and the sibling import now uses that name too. `thisNum` is only the out argument of `clsCom.isNumeric` on the header row. I am calling it `errValue` to match the sibling. What `isNumeric` writes into it is not clear to me, so I won't build anything on that name.

I am renaming and not reworking the logic. Only identifiers and the comment that names the flag change. Each rename has to cover every use: the declaration, the `Add` calls, the length check and the out argument. A stale reference would fail to compile, so a missed one shows up at build time. This file tests `arrBNM.Length >= 2` while the sibling tests `> 1`. For an integer length these are the same, so I leave both as they are.

After the change the import should give the same results as before on the same workbook. A test should pin down four things. A row with both cells empty still stops the read, so later rows are ignored. A cell with no '-' still yields a one-entry `txtvalue`. A name containing a second '-' is still cut at that point. Header lengths in row 1, given either as numbers or as text, should still be read the same way.